Several local variable names in the control-merging code say the opposite of what the variables hold. Controls read from the SMI list are called "msr…", the aggregate copies are called "smi…", and the result of a set intersection is called "difference". Anyone reading the PL2/TDP path, where the MSR enable control is 0, can easily mistake which value is copied into which control. I want these names to describe where each value comes from and what it is. Behaviour, log text and results must stay exactly as they are, so the code is easier to review and maintain.

When `msrEnableControl.Active` is 0, the code finds control 48 and then control 47. Each is looked up twice, once in `smiTuningControls` and once in `this.tuningControls`. It copies the SMI control's `Active` into the matching control in `this.tuningControls`. For control 47 it also first writes `Active * 8m`, cast to ulong, to `MsrFieldId.PlatformPowerLimit1`. A failed write is caught and logged, and the aggregate is still updated. The logic is fine. The names are the problem. `msrTdpControl` and `msrWriteControl` actually come from `smiTuningControls`. `SmiTurboExtTdpControl` and `smiWriteControl` come from `this.tuningControls`. So a line like `smiWriteControl.Active = msrWriteControl.Active` reads as copying an MSR value into the SMI control, which is backwards. The "Write" in those names is also unclear, because only one of them feeds the write.

I'll rename by source and by role. The SMI-side controls become `smiTdpControl` and `smiPl2Control`. The `this.tuningControls` side becomes `aggregateTdpControl` and `aggregatePl2Control`. "Aggregate" matches the nearby comment, which says the aggregate is still updated to the SMI value. "Pl2" matches the log line about PL2 being disabled. I'm keeping the existing log strings unchanged. Some of them use other names, such as turboModePowerShortMaxControl, but log text may be matched elsewhere, so that is out of scope for a rename-only change.

In the supported-values merge, `difference` holds `aggregateControl.SupportedValues.Intersect(controlData.SupportedValues)`. The comment above it already says "intersection", so the variable becomes `intersection`. The condition stays the same: the result replaces `SupportedValues` only when `Count > 1` or `RebootRequired == true`. A single-element intersection such as {3} is still ignored without a reboot and kept with one.

I'm doing the same kind of cleanup in neighbouring files:
- `coremaxromulti` becomes `coreMaxTurboRatio`.
- `cratiolimitsmax` becomes `minimumCoreRatioLimit`, since it holds a `Min()`.
- The misspelt `graphicsMultipler` and `maxTurbBoost` are corrected.
- The foreach variable `monitors` becomes `monitorService`, since it is one service and not a collection.

In one of those files I'm also dropping the `(int)` casts in the `ProcessorFamily <= HSW` check. Comparing enums directly uses their numeric values, so the comment about depending on the enum's numeric order still holds. It's probably worth a quick check that `ProcessorFamily`'s underlying type doesn't make the direct comparison differ from the int-cast one.

Nothing should change at runtime, so tests should pin down current behaviour rather than anything new. With the MSR enable control at 0, the aggregate controls 48 and 47 should end up with the SMI `Active` values. `PlatformPowerLimit1` should receive the SMI control-47 value times 8, truncated. If `WriteMsr` throws, the aggregate should still be updated. For the merge, {1,2,3} with {3,4} should leave the original list when no reboot is required and give {3} when one is. Existing tests should pass unchanged.